The device-command service code uses meaningless numbered local names: result1, reg1, reboot1, spacePath1, command1, returnMessage2, regStr1, success2, success3, regex1, line1. In the shared reboot routine you cannot tell from a name which echo a variable holds, or which prompt a regex is testing for. The same is true in the upgrade, delete-confirm and chassis/slot matching code. Please rename these locals so each name says what it holds, and update the nearby comments and log calls to match. This is a readability cleanup. Runtime behaviour, log text and command sequences must stay exactly the same.

The reboot routine now sends "y" when the save-configuration prompt matches. It stores the reply in result1 and checks it against reg1, built from "command found at.*position". On a match it shows the operate-timeout error. It then strips newlines from result1 and, if the overwrite pattern matches, sends another "y" and puts that reply back into result1. After that it strips newlines again and tests result1 against the config-name pattern before sending confileName. Last, it reads the first "confirm" value into reboot1, trims it and builds the regex change from it. Every numbered name here hides what the value is. result1 is really the echo of the save exchange, reg1 recognises a rejected command, and reboot1 is the reboot-confirm pattern.

The fix is to rename, nothing more. I'll use saveEcho, rejectedReg and rebootConfirm. I'll keep names that already mean something, such as result, saveConfigRg_scu and change, so the change stays small. I'm not splitting the reuse of saveConfigRg_scu into separate variables, and I'm not changing the result-versus-saveEcho flow, because either would go beyond a rename. The comments that mention result1 by name need editing too. This matters most for the one saying that a failed overwrite match leaves result1 with the earlier echo, since it describes a behaviour worth keeping visible.

Other service files have the same problem, so I'll apply the same rule there. In the upgrade path, spacePath1 becomes firstSpacePath. Its comment says it is null when spacePath is empty, and concatenating null still gives the same string, so renaming it is harmless. command1 and reg1 for the caret check become caretPattern and caretReg, and returnMessage2 becomes confirmReply. In the delete-confirm method, regStr holds the confirm pattern list while regStr1 is reused both as a Regex in the loops and as a List in the success branch. I'll rename these to confirmPatterns, confirmReg and successPatterns, and replace success2 and success3 with successReg. Each one lives in its own block, so reusing the name does not clash. In the chassis/slot matcher, regex1 becomes entryRegex and line1 becomes slotEntry. I'll also collapse a pointless root local in the XML loader into a direct return of doc.DocumentElement.

Things to watch. The log prefixes are Chinese string literals, and they must keep the same text; only the concatenated variable changes. Each rename must stay inside its own scope and must not take the name of a field or another local. I'll check confirmReg inside the nested loops in particular, and successPatterns, which is declared in two sibling blocks. The timeouts of 20 and 300 and the order of ExecCmd calls stay as they are. The Replace calls that strip newlines must still be applied to the renamed variable, not dropped.

Nothing else should need changing. These are all method locals, so no callers are affected. I'll still search the project to make sure no comments or log helpers elsewhere mention the old names.

A test should pin down behaviour before and after the rename. Drive the reboot routine with a fake ssh that returns a save prompt, then an overwrite prompt, then a config-name prompt, then a confirm prompt. Assert that the command sequence is exactly "y", "y", confileName, and then the confirm answer. Also feed it an echo containing "command found at ... position" and assert that ShowError is called. For the delete path, check that true comes back only when the first success pattern matches the reply to "y". For the slot matcher, "Chassis1#Slot2" should still match slot 2 with chassis 1.